Requests to the server are built by pasting raw values into the query string: user IDs, callsigns, group and flag names, file names and paths, comments, trace IDs, the version. Any value containing characters such as &, =, +, #, spaces or non-ASCII text either corrupts the request or is read back wrongly. A comment with an ampersand gets cut short, and a path with a space or # breaks the file calls. Every caller-supplied value should reach the server intact, whatever it contains. A missing value should still be sent as empty, as it is today.

Every admin, logon, join, file and trace call builds its URL with string.Format, dropping values straight into query parameters before handing it to postAsyncWithRetry or postChecked. Nothing is encoded. A value like a trace comment "A&B=C" becomes an extra parameter, a file path with a space or # is cut off or turned into a fragment, and a flag name with + probably comes back as a space on the server. The list parameters are also joined with ",", "-" or "!" with no regard to what the elements themselves contain.

The fix is to percent-encode each value before it goes into the query. I want one small private helper that calls Uri.EscapeDataString, so every call site reads the same and the rule lives in one place. EscapeDataString throws on null, but string.Format with a null argument currently just writes nothing. So the helper maps null to an empty string first, which keeps the wire format the same for missing values. I prefer EscapeDataString over EscapeUriString because the latter leaves &, = and # alone, which is exactly what breaks. I also don't want to encode the whole formatted URL afterwards, because the separators we put there on purpose must stay literal.

For the lists (userIds, users, names), I encode each element and then join, using Select(escape), so the delimiter between elements stays literal. Commas inside an element become %2C. Whether "!" inside a name is encoded depends on the runtime's EscapeDataString behaviour, and "-" is unreserved, so it is never encoded. A user ID containing "-" in the consolidate call is therefore still ambiguous. That needs a separate look at what the server expects rather than being papered over here. Using Select means the file needs System.Linq in scope, which I have to confirm.

I leave sid unencoded. It is a session value the server hands out and probably only holds safe characters, but that is an inference. The function argument in the ADMIN/USER/NAME path segment also stays as is, since it is probably chosen from a fixed internal set rather than user input. vStripsComms.ThisVersion and LoginName do get encoded. The version is probably harmless, but the login name is user-typed, and treating them the same costs nothing.

The other side has to agree. The server must URL-decode query parameters before using them. If it currently reads them raw, an encoded name would no longer match stored records. Any server code that splits USERS, FILES or similar on the delimiter must split first and decode each piece second. That ordering needs checking before this ships, along with any other client code that builds URLs the same way outside these methods.

Tests should pin the exact URL each method produces. A comment containing &, =, +, # and a space must arrive as one parameter that decodes back to the original string. A file name and install path with spaces and non-ASCII characters must round-trip. A null name or flag must produce an empty parameter rather than throwing. A user list whose elements contain a comma must keep the element count intact after splitting on the literal delimiter. Plain alphanumeric values must come out byte-for-byte the same as before, so existing traffic is unchanged.